The hoga test setup in the Open helper repeats the same login, account password and host startup steps that the CopyTrade tests already perform, line for line. Whenever the startup sequence or the test passwords change, both copies have to be edited by hand and can drift apart. The hoga tests should reuse the CopyTrade tests' setup rather than keep their own copy.

Today this Open helper calls LoginTests.Login, sets the 계좌비밀번호 of Acc1 to "0000" and Acc2 to "1111", subscribes to GlobalSise.SC0Received, then builds and shows a FrmViwer. It then runs Bootstrap.MarkLoginDone, RequestAccountQuery and ClassLS.종목마스터조회, and waits up to 30000 ms for AccountsLoaded and IsReady. CopyTradeTests performs the same login, password and host steps. I am splitting those into two internal helpers there: Login, which logs in and sets both passwords, and Host, which shows the FrmViwer, runs the bootstrap calls, waits, and returns the host. Here I call CopyTradeTests.Login() and assign host = CopyTradeTests.Host().

I considered moving both helpers into LoginTests. CopyTradeTests already owns this sequence, though, so exposing it there is the smaller change. The order has to stay the same. Login still runs after UseProfile(true), and the SC0Received subscription still runs before the host starts, so SONAT000 fills are recorded exactly as before. I must not pull CopyTrade's TrySetModuleAcc assignment into Host, because that would assign an account for the hoga tests they never asked for. The existing hoga tests should still pass unchanged, which shows the host comes up the same way.